Calling NavBar.Initiate more than once makes the back and settings buttons act more than once per click. One tap can go back two screens or open settings twice. Re-initialising the nav bar should leave each button doing its action exactly once, the way the coin and gem counter buttons already do.

Initiate adds GotoPrevScreen to back.onClick and, when settings is set, adds OpenSettings to settings.onClick. It never clears old listeners on either button, and the doc comment says so outright. The counter buttons do get their old listeners removed before OpenStore is added again. Because Initiate probably runs on every screen refresh, the back and settings listeners pile up, and each click fires all of them.

The fix is to call RemoveAllListeners on each button before adding its handler, using the same pattern as the counter buttons. The settings call has to go inside the existing null check, so that check needs braces. One catch is that RemoveAllListeners only removes listeners added from code, not persistent ones set in the inspector. That matches the counters, but any other code that adds listeners to back or settings at runtime would lose them, and that still needs a look. The comment should be updated as well.

A test should call Initiate twice, invoke back.onClick and settings.onClick once each, and check that GotoPrevScreen and OpenSettings each run exactly once.